On the phone's table menu, sending an order can leave the screen stuck when the POS reply fails. If the table-existence check returns an error, the "Send order" button does not come back. If a ticket changed at another workstation is reloaded and that reload fails, the SYS0097 error appears, but the buttons are not restored. Waiters have no way to retry. After any of these failures, the error should still be shown, and "Send order" should be visible and usable again. The current ticket should be kept.

The send flow hides the send button and sets IsBusy while it calls the POS. Two failure branches do not fully undo this. One is the branch where result_1 equals eConnection.ERROR, which shows the CheckServer dialog. It clears IsBusy but returns with ButtonSendVisible still false. The other is the branch where the sale reply deserializes to null or an empty list. It sets ButtonSendVisible back but returns without clearing IsBusy. I make each early return restore both IsBusy and the button.

In GetAgainSaleReceipt, the inner task passes the raw reply from GetSaleReceiptByID straight to JsonConvert. When the service returns its error marker instead of JSON, that string is probably not valid JSON, so it does not cleanly set _error the way a null result does. I compare the reply with eConnection.ERROR.ToString() first, set _error, and return. That routes it through the existing SYS0097 path. I prefer this to wrapping the deserialize in a catch, because it follows the same marker check the send flow already uses. In the error callback on the main thread, I call SetVisibleButtonSend next to IsBusy = false. That way the kept ticket gets its buttons back in whatever state that helper decides, rather than forcing ButtonSendVisible myself. The doc comment needs to mention the error marker and the restored buttons.

The tests seed the fake server with failing endpoints. One fails Receipt/checkExistTableByID on T03, sends, expects "Unable to place an order now.", and asserts that "Send order" is still on screen. The other fails Receipt/findReceiptById on T02, where the ticket is locked by the Bar station. It goes through the "changed from other workstation" prompt to SYS0097, then checks that MenuFromTableView still shows "Send order".